Selecting a journal entry from a list should work the way choosing a person, dog or category does. The list should show date, subject and entry columns, draw journals from the data store, and narrow them through the journal filter settings. Today there is no way to build that filtered single-select list for journals.

JournalListViewSettings derives from SingleSelectBindableListViewSettings<Journal> and already has a static builder that turns a journal into a row with the date, subject and a one-line preview of the entry. Nothing yet gives the base class its selected field, its columns or its item list, so a caller cannot create the settings together with a filter. The person, dog category and new dog settings all take the same constructor shape, and the journal should match them. That shape takes an IBindableField for the selection and the relevant filter settings, then wraps the store's Entities in a FilteredBindableDictionary inside a DictionaryBindableListViewItemList.

I pass DataStore.Journal.Entities filtered by JournalFilterSettings. I reuse GetBindableListViewItemForKeyValuePair as the converter and define the three columns Date, Subject and Entry. The final argument is 0, as in the sibling classes. I do not override GetItemList the way DogCategoryListViewSettings does, because the constructor approach is simpler and consistent with Person and Dog.

The file probably needs a using for the Binding.Collections namespace, as the sibling files gained one, and I still need to check its existing usings. A test should check two things. Journals excluded by the filter must not appear. Changing the selection must update the bound field.